In the browser zoom settings constructor, the local that holds the stored zoom string is named `fsizestring`. That name looks like a leftover from the font-size code. It should get a plain name that matches what it holds, so readers don't think the zoom code reads a font-size setting.

The constructor reads the zoom value with BelteDexConfig.GetConfigString(ConfBrowserZoom, GetDefaultZoomString()). The comment says this falls back to "100%". It stores the result in a local called fsizestring and later passes it to SetZoomType. The "f" prefix suggests font size, which is misleading in zoom code. The same cleanup pass fixes other naming slips in related classes, such as Midium becoming Medium and Constractor becoming Constructor. So I rename the local to sizestring.

This is a rename of a local only. Nothing outside the constructor can see it, so only the declaration and the one use in SetZoomType(...) need updating. The order of the constructor stays as it is: BrowserZoomMin and BrowserZoomMax must still be set to Zoom400 and Zoom50 before SetZoomType runs, as the comment requires. Behaviour should not change. A test that loads a stored zoom value and also checks the default fallback should give the same ZoomType as before.